In the achievements list, and likewise in the gallery and bank lists, touching the list while it is snapping to the nearest item does not stop the snap, so the list fights the finger. After a fling ends, the snap back can also run faster than intended and jitter. Touching the list should halt any snapping and leftover momentum at once. After a release or fling, the list should settle smoothly onto the nearest item at its normal pace.

OnTouchDown1 calls StopCoroutine("SetAtNearest"), but every start of SetAtNearest passes the IEnumerator, including its own restarts after each yield. Unity's string-based StopCoroutine only stops coroutines that were started by name, so the touch never cancels a snap in progress. There is a second problem in Update. The else-if branch that handles kick != 0 with no touch starts SetAtNearest but leaves kick unchanged. That probably means it fires again every frame and stacks snap coroutines, each shifting actualPosition by 0.08 per frame. Touch-down also keeps whatever kick was left over.

One option is to keep a Coroutine handle and stop that. The coroutine restarts itself each step, though, so a stored handle would quickly point at a finished instance. Starting it by name everywhere fits the existing stop call, because stopping by name cancels every running SetAtNearest on this component, including the self-restarted ones. I will also zero kick in that else-if branch so the snap starts only once, and zero it in OnTouchDown1. GallerySwipe and BankItemsController use the same pattern and need the same treatment.

A test should pin down three things. Touching mid-snap must freeze the list under the finger with no drift. A fling that ends should start exactly one snap, moving at the per-frame step. Overscroll past either end should snap back once.